Before navigating to the AP mode guide, the view model tries to clear any existing ApModeGuidePage popups from the popup stack. It only pops from the top, so when another popup sits above a guide page, the wrong popup is closed and a stale guide page stays behind. Only the guide pages should be closed, wherever they are in the stack.

Both handlers in this view model walk popupStack and count entries whose type name is "ApModeGuidePage". They then call PopupNavigation.Instance.PopAsync once per match. PopAsync always removes the topmost popup, so the count only lines up with the right pages when every guide page happens to sit at the top. If some other popup is above a guide page, that unrelated popup gets closed instead and the guide page survives. The next NavigateAsync("ApModeGuidePage") then stacks a duplicate on top of it. The existing comment even admits it only works when the matches are topmost.

The fix is to keep references to the matched pages while iterating and remove each one with RemovePageAsync(page, true). That targets the exact instance no matter where it sits. I keep the pageCount loop and simply index into the collected list, which stays in sync because both are filled in the same branch. I don't remove pages inside the foreach, which would modify the stack while iterating over it. I also don't try to reorder or pop down to each page. The same change goes into both handlers, and the comment is reworded to match. A test should cover a stack with a guide page beneath an unrelated popup and check that only the guide page is removed. It should also check that multiple guide pages are all removed, and that an empty or guide-free stack is left untouched.